When the response list in the XML steps back out of nested groups, items end up in the wrong place. An item whose indent drops from a deeper level still lands in the deepest group, and a drop of several levels closes only one group. Indented items with no open group can also disappear. Each item should sit under the group that matches its indent.

Right now, inside the loop over XmlResponses.ChildNodes, any item with sinIndent > 0 goes into the group on top of sinPrevious when the stack is not empty, and only that branch runs. The pop sits in an else-if after it, so it can only happen when the item is not placed in a group. Going from indent 2 back to 1 never pops, and the item joins the indent-2 group instead of its indent-1 parent. Going from 2 to 0 pops only once and leaves a stale group on the stack. On top of that, top-level Add runs only when sinIndent == 0, so an indented item that finds the stack empty is neither nested nor added, and it is lost.

My fix is to pop first, once for each level between sinIndent and sinIndentPrevious, and stop early if the stack runs empty. After that I place the item: into the Peek group if it is indented and a group is open, otherwise at the top level. I'm adjusting the stack comment to say "one level per step". The group lookup still depends on groups having been added to this collection. Tests should cover the indent sequences 0,1,2,1 and 0,1,2,0, plus an indented first item, which now appears at the top level.